When a signed-in user has no company (Inquilino), viewing the image list, the paged file list, or the file search fails with an unhandled error. Each of these three library endpoints should instead answer with a clear bad-request message saying that the user belongs to no company.

The upload/files controllers load the current user with Include(x => x.Inquilino) through FirstOrDefault. They then go to usercontodo.Inquilino.InquilinoId to filter the Mongo Archivos collection. If the user record has no Inquilino, or the lookup returns nothing, that dereference throws and the client gets a server error with no explanation. The same pattern appears in three actions: the image list, the paged listing, and the text search. I'll put the same guard in each one, checking usercontodo?.Inquilino == null and returning BadRequest("Este usuario no pertenece a ninguna Empresa"), before any projection or query is built. Pulling the lookup into one shared helper would be tidier, but the actions each load the user inline, so a per-action guard keeps the change small.

Other actions in these controllers probably repeat the lookup too, and they still need a look. The test should log in a client, set the user's Inquilino to null directly in the database, and then assert a 400 from api/Imagenes/List, api/Archivos?pagina=1 and api/Archivos/buscar/foto. That pins down all three paths.